The view-model doc comments are full of references to design documents and tracker numbers, such as "Spec.md §C R11", "Dealers.md §4", "Bootstrap.md §4.1", IMPL numbers, "#62" and "U6". A reader of the code cannot follow these, and they go stale as the documents move. The comments should explain the behaviour in their own words, with those pointers dropped. The meaning of each comment, what the code does and why, must stay intact. No behaviour should change.

In this file, the comments on VendorChangePart and VendorChangeConfirmViewModel carry pointers into spec documents. The record's summary cites Spec.md §C R11 and Dealers.md §4, the class summary cites Spec.md and Bootstrap.md §4.1, and the Intro and CustomQuestion comments cite Dealers.md §1.8 and §4.2. The prose around each pointer already says what matters: the panel shows unchanged lines too, rejecting is the equal other door, and DBA's question differs from the accept/reject one. So the fix is to strip the references and leave that prose standing.

Where a reference sits inside parentheses with an explanation, as in the Bootstrap one, I keep the parenthetical and drop only the document name. "Dealers.md §1.8's" leads into a quoted verb, so it becomes "the" so the sentence still reads. The same treatment goes across the other view models: TimeClockSectionViewModel's IMPL and END tags, GiftCardSaleViewModel's issue numbers, TaxCategoryRow's SCR-021 and SaleViewModel's U6. A bare section banner like "Punches (IMPL-935)" simply loses the tag. I leave "Invariant 49" alone for now, since it seems to name an in-code rule rather than an outside document, though that is worth a second look.

Nothing executable changes, so no test needs to pin anything down. The checks are that the build still passes and that the XML doc comments stay well-formed. A grep afterwards for ".md §", "IMPL-" and "(#" across the view models should confirm that nothing was missed.